The AR battle tests only check switching weapons and the real camera. Nothing covers the rest of a battle: the skill buttons and their cooldowns, the rocket that is armed and then launched by tapping a monster, fighting until the win screen and collecting the reward, giving up and getting the defeat screen, and being refused a challenge without a main weapon. I want tests for each of these flows, checking both the client state and the server's records afterwards, so that regressions in combat show up.

The file's entry helper, EnterWithBar, creates a returning player under the server lock and fills the AR bar from its parameters. For each positive id not already in the bag it adds a stack of two. It then drives the ID card drag and waits for the main screen. That covers the one existing test. The new flows need more control over the player. The skills test needs a known Energy so that the heal from item 1000005 can be checked against mCurHp. The refusal test needs ArBar[0] cleared. An integer-array parameter cannot express the energy at all, so the helper has to take a more general setup.

I'll make it take an action that runs on the player inside the lock, and keep the bar-filling loop as a separate Equip helper that such an action can call. This matches how the fortress and terminal test classes now enter the game: a callback on the server-side player or world, not more parameters. The existing weapon test becomes a call to Equip inside the callback and otherwise stays the same. I'm not adding flags such as an energy argument to EnterWithBar, because every new scenario would then widen its signature again.

Steer presses Q/E/Z/X each frame towards the nearest living monster, and it only lets go of a key when it is called again with the view lined up. After a loop that steers, the view would keep turning while the test asserts or taps. I'll give it a turn parameter that defaults to true. When it is false, all four keys are released but the same call is used. This is better than a separate release helper because the key logic stays in one place.

On the scenarios. The skills test clicks wuqi04 and expects mBattleHurtRate to be 2, the count label to read "1", and the button to be disabled. It clicks wuqi05 for mBattleDefend and wuqi07 for the heal. It then waits up to 5 seconds for both buttons to be clickable again, with the rate back to 1 and defend off. The rocket is the fragile part: wuqi06 sets mIsPreUseSp02, then I steer until mTargetMonster is set, stop turning, and tap the screen centre. I still need to confirm that this tap actually reaches the monster selection and is not swallowed by the GUI raycast check in PCanvasMgr or by the current layer. After the launch, each of the four skill items should have a Num of 1 on the server.

The win test holds the right mouse button, which fires on desktop, and steers until the first kill, expecting two monsters left. It continues until UI_BattleWin shows. Then it checks that both reward texts read "10", collects the reward through gezi06 and queren_botton, and waits for the return to the map. It asserts that the player's money rose by 10, that no type 7 map object is left, and that the crystal counts agree between client and server. The defeat test sets Energy to 1 on the server, presses ar_Button, and confirms the message box shows string 289. It waits for UI_BattleFail and closes it. Back on the map, it checks that the copy object is still on the server and that client hp equals server energy. The refusal test clears the main slot, clicks tz_botton, and expects tip 296, the info window still open and clickable, no battle, and BattleFlag "0".

The timeouts matter. The kill loops get 30 and 60 seconds because steering and firing take a while. The cooldown wait gets 5, which should be enough for these skills; the table values are worth a look if that proves tight. Every read of server state stays inside GameServerHost.State.Lock except the starting money in the win test and BattleFlag in the refusal test.